SiteRules.Entries hands back (label, plant) pairs, but each caller names the two parts differently. Some use Field/Node, others kind/item, type/value or kind/record. It is hard to read, and names that do not agree with the tuple's declared names probably fail to compile. Callers should all use one clear naming, Kind and Plant, so that every use of a hex entry reads alike and builds.

In this file, two places read hex entries through SiteRules.Entries. The grab lookup matches the plant id through e.Node["id"]. MoveProblemFor filters on e.Field == "tree", builds its empty fallback as a List<(string Field, JObject Node)>, and checks p.Node["preExisting"]. The other callers use their own names for the same pair. The move helpers use kind/item, the similar-selection code uses value/type, and the hosting helper uses kind/record. These are all the same two values under different labels. The entry element is evidently being settled as (string Kind, JObject Plant), so every access has to follow. I would rather rename each use site than keep aliases or switch to positional Item1/Item2. Named fields say what they hold, and "Plant" fits, because the JObject really is a plant record carrying id, species and preExisting.

Here the work is mechanical. Field becomes Kind, Node becomes Plant, and the empty-list type in MoveProblemFor changes so that both branches of the conditional share one type. The checks themselves do not change. The grab lookup still matches on id and still tests grabbed.Node for null. I have to make sure that Node is on the entry tuple, since grabbed is the entry FirstOrDefault returns, and that still needs a look. MoveProblemFor keeps its "tree" filter and its preExisting test. A build of the whole project is the real test. A small test could pin that MoveProblemFor still returns the "was here before" message when every tree in the hex is preExisting.